The LayerStackManager sources carry stale or wrong using directives. Some namespaces no longer exist or are never used, some are static classes imported as namespaces, and some types resolve ambiguously. The projects should compile cleanly again, and each file should import only what it actually needs.

In this file the using block still imports Melnotro.LayerStackManager.Implementation.Services. As far as I can tell, nothing here needs it any more. The same namespace is also imported by another file, and I am dropping it there too. Elsewhere in the sweep the problems are similar. Some imports name things like FeatureDescriptors, ComponentReferences and ExtensibleLibraries.Extensions as if they were namespaces, but they are probably static classes and need "using static". There are ambiguities between Config and EnumValue, and a partially qualified Services.IStackupDocumentInternal reference that now binds wrongly. Some directives are missing, for Collections, Interactivity and Extensions.

Removing the stale using is better than leaving it in place or aliasing around it. Once the namespace is gone or has moved, the directive either breaks the build or risks an ambiguous lookup. I still need to check that no type in this file resolved only through that import. A build with zero errors in the affected projects is the real check here. Beyond that, existing tests should pass with behaviour unchanged, because this is reference cleanup rather than logic.